Callers of this request helper who only want a blocking-style result have to go through RequestAsync and fill in arguments they don't use. That includes the callback, and for the untyped request also both handlers. Add simple synchronous-style request overloads, typed and untyped, that return the Future directly.

The class already has a typed wrapper that forwards to RequestAsync<T> with an initializer, a response handler and an exception handler, and it passes callback: null. There is no shorter form for callers that only need the parameter builder and a transform. There is also no untyped wrapper that returns Future<NZResult>. So those callers call RequestAsync themselves and pass several nulls. I plan to add two overloads of Request that sit next to the existing one and follow the same forwarding pattern. The typed one passes the parameters and transform with a null exception handler and a null callback. The untyped one passes null for the response handler, the exception handler and the callback.

I keep these as thin forwarders rather than adding optional parameters to the existing method. That way the existing call sites and overload resolution are left alone. The catch is ambiguity. The new typed overload has three arguments where the existing one has four, so it should resolve cleanly. Still, I need to check that a lambda passed as the transform does not also fit another Request signature. I also need to confirm that an untyped RequestAsync overload exists and accepts these named arguments. A test should check that each overload returns a future that completes with the code and description from the response. It should also check that a null exception handler still surfaces errors through the result.